The entity-set ordering code in EdmMappingRules calls a set of lettered helper methods on the lambda cache: KeepEntitySetB through E, GetDependentEntitySetB through D, HasDifferentEndTypesB and C, HasEntitySetMappingB through D, and GetConceptualSetB through D. Each of these has the same body as its unlettered counterpart. The copies make the code harder to read, and any fix to one helper has to be repeated in every copy. I want each of these operations defined once, with every call site using that single definition, while the ordering and mapping results stay exactly as they are now.

The ordering routine works through storeSchema.Associations several times. Each pass rebuilds filter.SetLookup by filtering relationships, selecting the dependent entity set, applying Distinct, and calling ToDictionary with an identity key selector. Later it fills RelatedEntitySets, MappedEntitySets and OrderedEntitySets by filtering on HasEntitySetMapping and projecting through GetConceptualSet. Most call sites use their own lettered helper on cache, but the helper bodies are identical: KeepEntitySetB returns its argument, GetDependentEntitySetB returns i.ReferentialConstraint.Dependent.EntityType.EntitySet, and so on. The letters carry no meaning, so nothing stops me from using the base helpers everywhere.

I could replace the helpers with inline lambdas at each call site. I prefer to point every call at the existing base members (KeepEntitySet, GetDependentEntitySet, HasDifferentEndTypes, HasEntitySetMapping, GetConceptualSet). The surrounding code already passes method groups such as filter.IsSetNotInLookup and cache.IsZeroOrOneToMany, so this keeps the style consistent, and the names still say what each step does. After no caller remains, I delete the lettered copies from the cache class.

Behaviour must stay exactly the same. Because the bodies match, Select, Where and ToDictionary return the same results for every input, including the error cases. ToDictionary still throws if two relationships produce the same set, but the Distinct call before it already removes duplicate sets. HasDifferentEndTypes still compares i.Ends[0].Type with i.Ends[1].Type, so self-referencing relationships stay excluded. GetConceptualSet still runs only after the HasEntitySetMapping filter, so the null-mapping guard remains in front of it. The order of OrderedEntitySets and its final Reverse are unchanged.

Before deleting anything I need to search the whole project for other uses of the lettered names, since another partial part of EdmMappingRules may call them. The same cache class has more duplicates, such as IsPrimaryKeyPropertyAlt next to IsPrimaryKeyProperty, and some helpers that look unused, such as IsUnqualifiedTypeName, IsQualifiedTypeName and ResolveType. I can remove those in the same pass, but only after confirming nothing references them. Similar duplication probably exists elsewhere, for example in BulkSqlBuilder2's column filters, and that needs its own check for whether the differently named helpers really have the same bodies.

A test should pin down the results of the ordering routine on a schema that includes a self-referencing association, zero-or-one-to-many relationships between excluded sets, and some sets without an EntitySetMapping. It should check that RelatedEntitySets, MappedEntitySets and OrderedEntitySets have the same contents and the same order as before this cleanup. The build itself will catch any remaining reference to a removed helper.